The precision table for QC statistics breaks when the actual statistics columns differ from the defaults. It fails outright when there are more actual columns than default ones, and the grid mislabels or fails to bind when names differ at an index. Precision columns should always mirror the actual statistics columns.

Right now the loop that builds precisionTable walks qcStatisticsTable.ActualColumns but takes each column's name from QcStatisticsDisplayData.DefaultColumns[j]. The comment admits the assumption: ActualColumns must not be longer than DefaultColumns, and the names must line up index by index. If a user has reordered, removed or added statistics columns, that assumption fails. A longer ActualColumns probably throws an index error. A reordered set gives column names that don't match the field names, so the grid can't bind, and the saved precisions keyed "tabIndex,columnName" could attach to the wrong column.

The fix is to take ColumnName from ActualColumns[j].Name, the same source the loop bound already uses. Name and field then come from one array and can't drift apart, and the comment changes to say that. I'm not trying to pad or remap DefaultColumns, because that would only keep two lists in sync by hand. I still need to check that later code reading the precision columns by name, such as the saved-precision lookup, expects actual names. A test should cover more actual columns than default ones and reordered columns, and check that each precision column name equals the actual column's name at that index.